MainController's resume path (StartPlayback) and its handling of a finished item (stop, advance, notify of the playlist change) fail when they run on Mono, so these rules cannot be covered by tests there. They should work under Mono's dispatcher, and behave exactly as they do today on Windows.

Today StartPlayback and OnPlaybackFinished post their work to the UI thread with the BeginInvoke overload that takes only the delegate. Mono's WindowsBase probably lacks that overload, or it fails there. The new test support runs a real dispatcher on a background "UI" thread, and its notes say Mono leaves parts of the WPF dispatcher unimplemented. The simplest portable fix is to call the overload that takes a DispatcherPriority first and pass Normal. As far as I know, that is also the priority the delegate-only overload uses in WPF, so Windows behaviour should not change. I am not wrapping the dispatcher in an abstraction for this. Passing an explicit priority is enough and keeps the call sites readable.

OnPlaybackFinished posts two items: first Stop followed by Advance, then OnPlaylistChanged_Invoke. Both stay at the same priority, so the dispatcher should still run them in order. Other BeginInvoke calls elsewhere in the project probably need the same look. Tests should pin down that StartPlayback(false) resumes a paused item to Playing. They should also check that Finish, raised twice, advances only once: the next item plays, CurrentPlaylistIndex is 1, and the first controller is stopped.